The game UI project does not build against the shared ProceduralUI helpers. Several windows name button looks as Default, Hovered, Active or Selected, but the helper only knows Normal, Hover, Pressed and Disabled. Some windows draw a panel without passing a panel effect. The label and title text calls also do not match the font library's DrawText argument order. I want those windows to compile and draw as they were meant to, with an active or selected toggle looking pressed, and without changing how panels, cartouches or buttons look today.

The ButtonState enum in ProceduralUI has four looks: Normal, Hover, Pressed and Disabled. Windows that speak of a default, hovered, active or selected button have no matching member, so they fail to compile. Visually these are not new states. An active or selected toggle should read as pressed, and hovered and default are just other words for Hover and Normal. I will add the extra names as aliases that share the existing values. The other option is to map names in each window, which spreads the same translation across many files. With aliases, the label colour check `state == ButtonState.Hover` also holds for Hovered without any change to the drawing logic. Disabled needs a trailing comma before the aliases.

Because the aliases share values, any switch on ButtonState that lists both Pressed and Selected gets duplicate case labels and stops compiling. Any ToString or log output of the value may print either name. I should look for switches over this enum before relying on the aliases.

DrawPanel requires panelEffect even though the parameter is nullable and the textures after it are optional. A dialog calls it with only a palette and an opacity, so I will give panelEffect a default of null. The real opacity parameter is named opacity, and the texture parameters are named noiseTexture and stainTexture. Callers that use fade, noiseTex, stainTex or iconTex have to be renamed at their call sites. I will change those callers rather than add more overloads.

The three font.DrawText calls pass the origin and scale where the font library's overload expects rotation first. I will pass an explicit 0f rotation ahead of Vector2.Zero and the fit scale. That way the fit shrink, the black drop shadow offset by one pixel, and the light-on-hover label colour all behave as the comments describe.

Tests should check that Hovered equals Hover, Default equals Normal, and Active and Selected equal Pressed. They should check that DrawPanel runs with no effect argument and that zero opacity still draws nothing. If I can capture draw output, they should also check that labels come out at the fit scale with no rotation.